The inventory management screen has no way to tell the user whether a stock count (盘点) is currently in progress. Users need to see this status before acting on stock. Separately, the Excel export of products is out of step with the product model: the created-time, updated-time and minimum-stock columns refer to properties that no longer match what the product object exposes. The export should again fill those columns from the product's current fields, and the screen should be able to report the counting status.

The control already has a pattern for status messages. It sets IsWaiting, runs a client call on a background thread through ThreadProxy, and lets ShowMessageCallback clear IsWaiting and present the result. For the counting status I want the same flow. The inventory client obtained via ApiClient.GetInventoryClient() exposes IsCountingInventory. So I add a public method that sets IsWaiting to true and hands IsCountingInventory, typed as bool, to ThreadProxy.Execute with ShowMessageCallback as the callback. Reusing the existing callback keeps the waiting state and the display consistent with the other status checks. I still need to confirm that ShowMessageCallback handles a bool result sensibly, and that the callback resets IsWaiting when the call fails.

In the Excel column mapping, the cases CreatedTimeUtc, UpdatedTimeUtc, MinStockQuantity and MinStockQuantitys read o.CreatedTimeUtc, o.UpdatedTimeUtc and o.MinStockQuantity from Product. The Product type probably now names these CreateTime, UpdateTime and MinQuantity, so the selectors have to follow. I keep the InventoryManageExcelExcelImport enum names as they are, so the column headers and import templates don't shift. If CreateTime is no longer UTC, the exported values may differ in time zone from what the header suggests, and that is worth checking.

Other callers of the old Product property names elsewhere probably need the same rename. A test should check that an exported product row contains the create time, update time and min quantity values in the matching columns. It should also check that the new status call leaves IsWaiting true until the callback fires, then false.